The resource-description parsing in the Dali device code calls `.ToString()` on `Group.Value`, which is already a string. The calls do nothing and add noise. I want them gone here and in the other parsers that do the same, with parsing behaviour left exactly as it is.

This code matches `resourceDescription` against a regex. If the match has four groups, it takes the log directory from group 3 and parses the device number from group 2 with `Int32.TryParse`. Otherwise it tries a second pattern and, if that gives three groups, parses group 2. In every case it calls `.ToString()` on `Group.Value`. `Value` is already a `string`, so the call returns the same string and only makes readers wonder whether a conversion is meant. Calling `.Value` directly is the obvious fix. Adding null checks is not needed, because `Value` is never null; a group that did not match gives an empty string.

Nothing changes in behaviour. `TryParse` sees the same input, and the group-count checks stay untouched. The same pattern shows up in other Dali parsers, which use `Byte.Parse` and `int.Parse` on group values. I'll clean those up together, along with a redundant `(DaliResults)` cast on a value that is already that type and a `(ushort)` cast on the literal 4095 passed to `WriteUInt16`. Existing parsing tests should keep passing. At most, a test could check that both description forms still give the same device number and log directory.